The owned audit mapping in this entity configuration does not build. Its column-name expressions for CreatedBy, ModifiedBy, CreationDate and ModificationDate point at a builder variable that has no such members, so the data project fails to compile. The audit columns should keep the names CreatedBy, ModifiedBy, CreationDate and ModificationDate, and their defaults and nullability should stay as they are. The project needs to compile again, and the mapping should still follow a rename of the audit properties.

The audit block is configured inside a lambda whose parameter is `b`, the owned-navigation builder for the CreateModify audit object. Each property call uses a nested lambda that also calls its parameter `b`, as in `b => b.CreatedBy`. That inner `b` only lives inside the nested lambda. The `nameof(b.CreatedBy)` passed to HasColumnName sits outside it, so it binds to the outer builder. The builder has no CreatedBy, ModifiedBy, CreationDate or ModificationDate member, so none of the four name expressions resolve.

I want to keep using nameof, so a rename of the audit properties still carries through to the mapping. The simplest fix is to name the members through the owned type itself: `nameof(CreateModify.CreatedBy)` and the same for the other three. This needs a using for SharedKernel.Global.Entities, where CreateModify lives; the entity's own file already imports that namespace. Renaming the lambda parameters would not help, because the nameof expression still sits outside the inner lambda. String literals would compile but lose the rename tracking. Renaming the outer builder would not work, because no `b` would then be in scope for the nameof outside the inner lambda.

The column names come out as the same four strings as the property names. HasDefaultValueSql("((1))") on CreatedBy stays, as does "getdate()" on CreationDate, the datetime column type from PropertiesDataTypeSQL, and the required or optional flags. A test should build the model and check that the owned Audit properties map to columns named CreatedBy, ModifiedBy, CreationDate and ModificationDate. It should also check that the two Modified fields are nullable and that the two Created fields keep their defaults. Other configurations that copy this audit block probably have the same shadowing and still need a look.